When the typewriter time runs longer than maxRecordingTime, the microphone buffer is too short, so the end of a recording is cut off or lost before the allowed time runs out. The buffer should cover the full permitted recording time so every recording is captured completely.

Right now the mic setup sets micInput.clipDuration to maxRecordingTime rounded up. The comment next to it admits the problem: the real limit on how long a user may record is GetMaxTime, and that can exceed maxRecordingTime when the typewriter time is longer. In that case recording carries on past the end of the clip buffer, and audio past that point is truncated or overwritten, depending on how micInput handles a full buffer. That still needs a look.

The fix is to size the buffer from GetMaxTime, still rounded up with Mathf.Ceil and cast to int, so it covers any fractional time. Clamping the typewriter time down instead would change the allowed duration, so the buffer should follow the limit that is actually enforced. One thing to check is that GetMaxTime already returns its final value when this code runs; it probably depends on state set before the mic starts. The startRecTime handling stays as it is. A test should set a typewriter time longer than maxRecordingTime and confirm that clipDuration is at least GetMaxTime rounded up, and that a full-length recording keeps its last second.